When the firewall command updates wall tape, the text it writes into the tape's parameter starts with the parameter-type part, and that part can end in a stray dash. The stored value then differs from the clean form that should be recorded. The first field should be written without the trailing dash. This applies to both the line-based tape and the point tape, so the stored values stay consistent.

Today, both branches of the tape update call GetSetParVal on wallFinishesTape.wallTapePar. The line-based branch uses i = 0 and sets the symbol to fsym. The point branch uses ptfamsym. Each builds the value as parType & "{" & parToUse & "{" & val. When parType arrives with a trailing "-", probably a separator left over from how it is assembled earlier, the dash goes straight into the first brace-delimited field. Anything that later reads that field back, or compares it, sees "X-" and not "X".

I could strip the dash where parType is built. But I can't be sure it isn't used elsewhere in its dashed form, and that still needs a look. So I'll trim it only at the two points where the tape value is written, and do it the same way in both branches. The report lines use valOld and val, not parType, so they stay as they are.

Open questions: whether the trim removes one dash or every trailing dash, and whether an empty parType still writes as an empty first field. A test should run the command on a line tape and a point tape where parType ends in "-". It should check that the stored value begins with the type without the dash, that parToUse and val come through unchanged, and that the report text does not change.